A rewarded-ad cash bonus can apparently be granted more than once for a single watched ad. After the result screen pays an ad bonus, a later bonus press with no new ad shown should pay nothing. Also, only the first game start in a process hears its ads end.

Today AdMobReward keeps a static rewardBasedEventHandlersSet flag, and the plugin's RewardBasedVideoAd.Instance holds its event delegates statically. So the handlers get wired once per process, to whichever AdMobReward came first. A later start's AdMobReward never hears its ads finish. The test harness hides this: NewGame and Restart call NewProcess, which uses reflection to clear that flag and null out the delegates. I would rather fix the game than keep that workaround. Each AdMobReward should hook the ad events itself, and probably unhook them when it goes away, so restarts work without help. Then NewProcess and the GoogleMobileAds import can leave TestGame.

The other problem is that the earned reward seems to outlive its payout. It should be spent once UiResult grants the bonus; I still need to check exactly where that state is cleared.

The MainItemsTests case should pin this down. After the first bonus, it calls LoadAd on RewardBasedVideoAd.Instance, steps, taps PushAdBonusButton again and waits. Cash should stay at saved + runCash + bonus. The random-support tap in DockTests runs on a second start, and it should show that start's own AdMobReward hears the ad.